A particle text whose letters are set up ahead of time, such as the "gol!" shown in the smoke of a scored shot, never appears. Its particles are only built when a script calls UpdateText, which does nothing unless the text is marked dynamic. Preset text should show by itself every time its effect is switched on. Dynamic text should still update on demand as it does now.

Today CFXR_ParticleText does all its work inside UpdateText. That method returns at once unless isDynamic is set and the font is valid. Only after that does it merge the optional arguments and turn each letter into a particle, coloured from color1 to color2, with an extra particle behind when the background colour is visible. A text configured only through its fields, like the goal text under the smoke puff, never gets particles. Nobody calls UpdateText for it, and if someone did, the isDynamic guard would stop it. The puff is turned on by the game and turns itself off afterwards, so the text has to be rebuilt on every enable, not just once.

I'll move the particle building into its own private method and call it from both OnEnable and the end of UpdateText. The font check goes with it, since both paths need it. UpdateText keeps only the isDynamic guard, so static text can't be changed through it. The other choice, dropping the isDynamic guard, would change what UpdateText means to callers, so I'm not doing that. An invalid font should still return quietly. A test should check that enabling a non-dynamic text produces one particle per letter, plus the background particle when its colour is visible. It should also check that re-enabling rebuilds the text, and that UpdateText leaves a non-dynamic text unchanged.